The project no longer compiles against the PDF library version we now use. The footer code that builds its fonts and colours refers to names the library no longer provides. Footers should build again and look the same as before: Helvetica, black, and page numbering like "p 3/7".

In OnEndPage I build three fonts: oFontTitreMail, oFontMail and pageNoFont. Each one uses Font.FontFamily.HELVETICA and BaseColor.BLACK. The library flavour we build against now exposes the family as a plain Font.HELVETICA constant and the colour as BaseColor.Black, so these lines fail to compile. The fix is to switch to those names and keep the sizes (10f, 8, 12f) and styles (BOLD, NORMAL, BOLD) exactly as they are. I will not work around the old names with aliases or a compatibility shim. That would hide the mismatch, and the stamping code elsewhere already needs the same rename on SetColorFill, along with a text-extraction listener adjustment.

Other files probably reference the old enum or colour names too, so I'll search the whole project for FontFamily and BaseColor uses. The page number logic is unchanged: "p n/" is drawn here, and the total comes later through oFooterTemplate. A test should render a multi-page document and check that the footer reads "p 3/7" on page 3 of 7, in black Helvetica at the same sizes as before.